The scheme lookup in this file no longer builds, because the scheme's Clone method now takes a set of join assignments instead of a single one. The lookup should keep behaving exactly as before: a cached or freshly built scheme, or null, is returned as a clone bound to the caller's join information. Callers that resolve schemes this way would otherwise break.

The lookup has three exits that return a scheme. One is the fast path that reads the cache. One is the check repeated inside the lock on lockSchemeObject. The last comes after a scheme is built and stored with BXDataCache.SetCache, with a 10-minute expiry and DBNull.Value standing for "no scheme". Each exit calls scheme.Clone(joinInfo) when the scheme is not null. Clone now expects an array of BXSchemeFieldBase.BXAssignField, so I wrap joinInfo in a one-element array at all three places. The null check stays as it is, and so does the DBNull handling. I'd rather not add a single-argument overload to the scheme base class. One call shape is simpler to keep in step, and wrapping at the call site makes clear that this lookup passes exactly one join.

The using for Nordenex.DataLayer.Expressions is probably unused here now, so I drop it. I should confirm nothing else in the file still relies on it. It's worth checking whether joinInfo can be null: the array would then hold one null entry, and Clone has to tolerate that the way it did before. A test should request the same scheme twice, so that one call builds it and the next hits the cache. Both clones should carry the caller's join information, and a missing scheme should still return null.